The screen-layout code uses SURVIVAL_MAX_TIME, a gameplay timing constant, to stand for the 600-pixel virtual screen height. Scaling, centering, wide-aspect text alignment and the screen text box width all depend on that value. Retuning survival time would then silently break the display. The layout should rest on the 600-unit design height itself, so gameplay balance and rendering stay independent.

In this method, aspectConversion divides the viewport height by SURVIVAL_MAX_TIME. The width and height differences that feed centeringMovement are also built from SURVIVAL_MAX_TIME, yet the horizontal term already uses a literal 800.0f. The design surface is clearly 800 by 600. A timer constant stands in for the 600 only because the numbers happened to match. I'll write 600.0f in those spots, which matches the existing 800.0f. I won't add a new named constant, since the code already treats the design width as a bare literal. SpriteScale's composition order stays exactly as it is. If SURVIVAL_MAX_TIME really is 600, output doesn't change now.

The same misuse shows up elsewhere. extendedHorizArea in the text layout and screenBox.minSize.X get the same literal. I'll search the project for any other layout use of SURVIVAL_MAX_TIME, while leaving gameplay uses alone. A test should change SURVIVAL_MAX_TIME and check that SpriteScale and centering for a 4:3 and a wide viewport come out the same as before.